The ISZR integration can read a RUIAN address, but it cannot read the other kinds of RUIAN element by identifier. These are municipality, district, municipality with extended powers, parcel, municipality with authorised office, cohesion region, administrative district, state, building, street, electoral ward, higher territorial unit and basic settlement unit. The web-service proxy already routes these version-2 read operations, but the client side has no contract for them, and the proxy's wrapping step fails at runtime on these requests. All thirteen reads should work end to end, the same way the address read does.

The interface namespace gives each ISZR operation a small binding interface with one method that takes a request type and returns a response type. `IszrRuianCtiAdresu2Binding` is the nearest example: it declares `IszrRuianCtiAdresu2(RuianCtiAdresu2Type parametry)`. No such contract exists for any RUIAN "read element" operation. The proxy methods build clients such as `GIszrRuianCtiPrvekObec2` and call `client.IszrRuianCtiPrvekObec2(parametry)`, so each client needs something to implement. The proxy also casts `parametry` to `IszrZadostAsyncAbstractType` before `Wrap`. Its own comment says any other request type fails that cast when the call runs, so these reads break even before they reach a client.

I will add one binding interface per operation and follow the `IszrRuianCtiAdresu2Binding` shape exactly: the same `parametry` parameter name, and the `RuianCtiPrvekX2Type` / `RuianCtiPrvekX2ResponseType` pairing. I could fold all thirteen into one RUIAN interface, but the existing code keeps one interface per operation, and the proxy creates one client per operation. A combined interface would force every client to implement twelve methods it never serves. The response types go next to the existing ones as open `XmlAnyElement`/`XmlAnyAttribute` holders, each with its own schema namespace and root element name. The client classes, for example `GIszrRuianCtiPrvekOrp2` and `GIszrRuianCtiPrvekPou2`, derive from `GIszrClient`, implement their binding, and pass the operation name string to `Call`. In the proxy I drop the cast and call `Wrap(parametry)` directly. I still need to check that a `Wrap` overload accepts these request types and does what the async one did. I also need to check where the request types are defined.

I leave the shared number 24700104 as it is. The proxy comment says it must match in every method of both files, and nothing here is meant to change it. The operation name strings have to match the binding method names letter for letter, because a typo would only show up as a failed remote call. I also need to confirm that each of the thirteen operations has a client class, a request type and a response type, and that every schema namespace uses the right operation name.

A test should check that each client class can be assigned to its binding interface. It should also check that calling a client sends the matching operation name to `Call`. For the proxy, a test should pass a request that does not derive from `IszrZadostAsyncAbstractType` into each method and confirm that wrapping no longer throws, and that the same `parametry` object reaches the client delegate. A round trip through XML serialization of one response type should keep unknown elements in `Any`.